When a save is restored, puzzle answers come back in the wrong state. An answer should be Idle (still solvable) when any of its loot chests is missing from the save. It should be Deactivated when all of its chests are already recorded there. Today this is inverted, so solved puzzles reopen and unsolved ones lock.

During restore, each answer entity is marked isInactive and given the Idle state. The code then loops over GetLootChestIDTable and drops the answer to Deactivated as soon as one chest ID is missing from SaveGameChestID.currSaveFileInstance. That is backwards. A chest that is missing from the save means the loot has not been claimed, so the puzzle should still be open. An answer whose chests are all present has already paid out and should stay Deactivated. I am swapping the two states so that Deactivated is the default and Idle is what a missing chest sets. I am not negating the ContainsKey test, because the loop would then mean "any chest present" rather than "all chests present".

One edge case: an answer with an empty chest table now ends up Deactivated instead of Idle. That needs a check against how such answers are authored. I will also update the comment. A test should restore a save with all, some and none of an answer's chests recorded, and expect Deactivated, Idle and Idle.